The distributed event bus tests carry an unexplained "J24_" prefix in their method names. It makes test output and filtering harder to read and doesn't describe anything. The tests should be named plainly after the behaviour they check, with no arbitrary prefix.

In this test class, the methods PublishedEventsReachEverySubscriptionUntilDisposedOrPurged and ABusToAnUnreachableServerGivesNoSubscription both start with "J24_". The rest of each name already says what is checked. One test publishes events to subscriptions until they are disposed or purged. The other builds a DistributedEventBus against 127.0.0.1 on port 1 and expects no subscription. What "J24_" means is unclear, and it only adds noise when tests are listed or filtered. I'm dropping the prefix and leaving the bodies and [Fact] attributes alone, so behaviour stays the same.

Other test files may use the same prefix. The rename should be consistent across the suite, so I'll probably search the project for "J24_" and clean those up too. I also need to check whether any CI filter, script or documentation selects tests by that prefix, because renaming would silently drop those tests from the filter. No new test is needed. It's enough that the renamed tests still get discovered and pass.